The analytics queue processor does not compile cleanly. Its signed-in check compares against an AccountState member named OO1, which is not the intended "not signed in" value. The file also carries using directives it does not need. Signed-out users should pause analytics sending, and the file should build.

The processing loop checks whether the user is signed in before sending a batch. If not, it logs "Cannot process analytics queue as user is not signed in" and resets `_resetEvent`, so the loop blocks until the next event arrives instead of spinning. Events already queued wait for the batch after sign-in. The guard compares `this._account.AccountState` to `AccountState.OO1`, an unclear name that is not the enum's "no account" member. The signed-out state should be `AccountState.None`, so I compare against that and leave the blocking and queue-retention behaviour as it is.

Other files in the same sweep are moving imports onto the `Nokia.Music` namespaces and dropping stale directives. Here I remove `Nokia.Music.Features.Utilities.Extensions` and `Nokia.Music.Private.Utilities`, which look unused; I still need to confirm nothing in the file depends on extension methods from them. A test should show that with `AccountState.None` nothing is sent, the reset event is cleared, and queued events are sent once the account signs in.